Two things go wrong in the editor controls. Typing a character into a combo box that has no items yet, such as the unit picker before its units are loaded, is not handled safely. It should do nothing, and later typing should still pick items by their letter once they are added. Also, action-driven context menus show whether each action is enabled but never show whether it is checked, so toggle-style entries look unchecked even when active.

SelectNextItemStartingWith starts from searchIndex and walks the items, wrapping back to the first when the index falls out of range. The existing comment says it handles cleared lists, but when the accessor has zero items there is no first item to return to. The wrap-around probably divides by, or indexes into, an empty collection, or it never finds an end. The simplest fix is to return at the top of the method when GetItemAccessor().Count() is zero. Clamping inside the loop would need more care. A test should type a letter into an empty ComboBoxEditor and then add "kg" and "lb". Typing 'L' should then select "lb", and typing '7' should leave "7" as the text. That shows the early return leaves no bad state behind.

In ActionContextMenu's popup handling, each ActionMenuItem gets Enabled from its handler's IsActionEnabled. I am adding Checked from IsActionChecked, called with the same sender, action and argument, so the menu shows the handler's toggle state every time it opens. The test can invoke OnPopup through reflection with a handler that reports checked for the "food" argument. In AutoSizeLabel and DropDownButton, the calls to DrawingHelper.DrawTitle become DrawContent with the same arguments. The helper's name probably changes alongside this, so I still need to check that DrawContent exists with that signature and that no other DrawTitle callers remain.